Each UI test class in the HouseAgentCS test suite carries its own private helpers for locating a control by name, reading a private form field by reflection, and clicking a button. The copies differ in name, in signature and slightly in behaviour: some take the first match, some cast to Button and some to IButtonControl. The tests should all get at form internals through one shared set of helpers on the existing Ui test utility, so the lookups and clicks act the same everywhere. A change to how dialogs are driven should need editing in one place only.

The home/help tests have their own static Find(Control, string) that returns form.Controls.Find(name, true)[0]. Button clicks are written out inline as ((Button)Find(f, "btnOK")).PerformClick(). The other test classes repeat the pattern under different names. MainTests has Field<T> and Find built on .First(). Another class has F<T>, C and Click, and its F<T> also searches public fields. SystemDialogTests has Find<T> and a Click that casts to IButtonControl. These tests all need the same two things: reach a named child control, or reach a private designer field, and then press a button. The duplication means any fix to one copy misses the others.

I plan to move these helpers onto the Ui class the tests already use for Ui.Answer and Ui.OK, probably as Ui.Find<T>, Ui.Field<T> and Ui.Click. Ui is already shared, and tests already hand their dialog callbacks to it, so adding the helpers there keeps them beside the message-box plumbing. I will not create a base test class, because the test classes already differ in their constructors and Dispose. In this file every Find call becomes Ui.Find<Control>, and each cast-and-PerformClick becomes Ui.Click(f, name). The lnkVendor lookup keeps its LinkLabel cast and its reflective OnLinkClicked invoke, since clicking a link is a different gesture.

There are a few edge cases. Ui.Click should go through IButtonControl rather than Button, so that it covers the SystemDialogTests callers, which use that cast, and still works for plain Buttons here and in MainTests. Ui.Field must use a set of binding flags broad enough for the caller that currently includes Public as well as NonPublic. Ui.Find should keep the recursive search, because lblWelcome and lblLoginTime are searched for on page rather than directly on the form. When nothing matches, the old copies failed in one of two ways: [0] threw an index exception and First() threw an InvalidOperationException. Either failure is acceptable as long as the test fails loudly.

Every class that loses its private helpers needs editing. The ones I know of are MainTests, SystemDialogTests, the house-admin tests and this file, and I should check for any other copies left in the suite. No new test is needed. The existing tests pin the behaviour down: the admin login greeting, the vendor link opening the expected address, and the About dialog showing Application.ProductName. They should all pass unchanged through the shared helpers.